When the level editor places a new building next to an existing one near the top or left edge of the map, it can pick the wrong cell or index past the map data. Subtracting the spacing from a small row or column wraps around to a large number, and the lower-edge check does not catch that. A neighbour position that would fall before the border should simply be rejected so that the search moves on to the next direction. This applies to both the directed placement and the all-around search.

In the direction switch and in the later top, bottom, left and right search, the code computes `tempRaw = (byte)(raw - space)` or `tempColumn = (byte)(column - space)`. It then tests that byte against `Map.BorderWidth + offset` before it reads `Map.MapsInfos` at `WJ_Math.CalculateIndex(tempRaw, tempColumn, Map.Columns)`. When `space` is larger than `raw`, the byte wraps. The comment's own example is 3 - 8 becoming 251. A wrapped value easily passes a `>=` lower-bound test. The Top branch has only that lower-bound test, so the existing comment's claim that an upper-bound check rejects it does not hold there. The index lookup then runs with a row near 255, which probably lands outside `MapsInfos` or on an unrelated cell.

The fix is to run the lower-bound comparison on the int difference, `raw - space` or `column - space`. Byte operands promote to int in C#, so a negative result fails the test. Because of `&&`, the array lookup is then never evaluated. I keep the byte cast for `tempRaw` and `tempColumn`, since those values feed the index and are assigned back to `raw` and `column`. They are only used when the int test has passed, and at that point the value is non-negative and the cast cannot wrap. Clamping or reordering the cast would also work, but it would change more code for no gain. I also rewrite the comment so it describes the new check accurately. The same change applies to all four places that subtract: Top and Left in the switch, and the top and left probes in the search. The additive directions cannot underflow, and they keep their own checks.

A test should place a building with `raw` or `column` smaller than `space` and confirm that the move is rejected without an index error. It should also check that a difference exactly equal to `Map.BorderWidth + offset` is still accepted.